The foreign-currency export crashes when a payee account number (KontoKontrahent) is shorter than 10 characters, so the whole file fails to generate. Short accounts should be exported whole in that field, not make the export throw, which matches how the PLN file already behaves.

Right now the export row builder takes Convert.ToString(row["KontoKontrahent"]).Substring(2, 8) without any guard. Substring(2, 8) needs at least 10 characters, so a short or empty payee account throws and the export stops. The existing comment already notes that the PLN file has a length check here and this one does not. The cleanest fix is to follow that: when the string is at least 10 characters long, keep the 8-character slice starting at index 2. Otherwise, write the whole value followed by the tab. I'm not padding or trimming, because the column layout only depends on the tab separators, and the next field still writes the full account unchanged.

I'll convert the value once per branch, as the neighbouring code does. A null field converts to an empty string, so it takes the short path. Tests should cover lengths 9 (written whole), 10 (characters 2–9) and empty.